Replicating expanded state with CollapseMode.None onto a tree that has nodes the source never recorded throws an exception. With None, those items should be left as they are, so a larger or refreshed tree can take the known state without failing.

The apply/replicate code walks the target's items. When an item has no recorded state, it falls into a switch on collapseMode. A comment there says None has no case, so it throws as soon as an item has no recorded state. Same-shaped trees never reach that path, which is why the existing replica assertion passes. Any new node, such as a root appended after the snapshot, does reach it. None should mean "don't touch unknown items", so I'm adding an explicit None case that just breaks and dropping the comment. The other modes keep their existing cases. I'm not making the default branch lenient, because a missing mode should still surface loudly.

The test extends the ExpandCollapseTests case. I build a larger NodeTreeModel from tree.Roots plus a new "C" node with child "C1", then replicate from source with CollapseMode.None. I assert the flattened rows are "A,A1,A2,B,C". That pins two things: no exception is thrown, and C stays collapsed, so C1 does not appear.